In the family-battle panel's init method, the local variable that holds the empty-list message is named `tells`. That sits too close to the label fields `lab_tell` and `lab_tell1`, which show unrelated text, so readers can mistake what it is for. It should get a name that says it is the text for `lab_none`. Behaviour must not change.

Right now `init` declares `tells` as an empty string. In the `btoday` branch it sets `tells` to "今天没有参战家族！", and in the other branch to "目前还没有家族报名！". Later, when `list` is null or has no entries, it activates `lab_none` and gives it that string. The same method also writes to `lab_tell1.text` (the "排名" or "报名顺序" header) and to `lab_tell.text` (the sign-up fee note). So `tells` looks like it belongs with those labels when it really feeds `lab_none`. That is the whole problem: a misleading name, not wrong behaviour.

I will rename the local to `noneText` so it matches the `lab_none` field it fills. I am not moving the messages into fields or constants. That would be a bigger edit than a name fix needs, and the variable is local to this one method. There are only four places to change: the declaration, the two branch assignments and the one read. The string contents, the colour settings and the `list.Count` checks stay exactly as they are. No other file uses a method-local variable, so nothing else needs to change. I do not think a new test is worth it. A quick check that both tabs still show their own empty-list message when there is no data would be enough.